The panel's highlight code is hard to trust because the state it reads has names that say nothing about what they hold. The trailing buttons are called BuyButton, SellButton, FlattenButton and ReverseButton, and they are lit from IsConnected, IsArmed and SelectedIndex. The click-mode tab buttons are lit from IsFrozen and IsMuted. Other shared fields have the same problem. I want the buttons and state fields named for what they actually mean: tick trail, bar trail, trail distance, click mode and buy/sell side. Nothing the user sees should change. Mislabelled state makes every later fix to these panels risky.

The highlighting is done by two routines. The first colours the tab buttons. A and C turn green when IsFrozen and IsMuted are both true. B and D turn red when IsFrozen is true and IsMuted is false, and all four go to the faint default otherwise. The second colours the trailing row. The TR1 button, currently BuyButton, goes blue when IsConnected is set and SelectedIndex equals Target1. TR2, currently SellButton, does the same against Target2. The lookback button, FlattenButton, goes blue when IsArmed is set. The Off button, ReverseButton, goes red only when neither IsConnected nor IsArmed is set. Once I read this against how the panel builds these buttons, the real meanings are clear. IsConnected is "tick trail on", SelectedIndex is the tick trail distance, IsArmed is "bar trail on", IsFrozen is "click mode active" and IsMuted is "click mode is buy".

So the fix is a pure rename, with no change to the logic. I rename the buttons to Trail1Button, Trail2Button, BarTrailButton and TrailOffButton. I rename the state to IsTickTrailOn, TickTrailDistance, IsBarTrailOn, IsClickModeActive and IsClickModeBuy. Every condition and colour stays exactly as it is, so the highlighting behaves the same. I also considered folding the two trail flags into a single mode value, since Off is lit exactly when neither is set. That would be a behaviour change dressed up as a cleanup, and I am keeping this step mechanical.

The rename has to go through every place that reads or writes these fields, or the build breaks. That covers the field declarations, the code that builds the panel and assigns the TR1, TR2, Lookback and Off buttons, and the SetTrailing1 handler that rewrites the TR1 caption. The same pass picks up other misnamed state. The most telling case is IsAutoBreakEven: the UI refresh actually uses it as a "first error already printed" latch, so it becomes IsRefreshErrorPrinted. The real Auto-BE toggle state, IsDirty, becomes IsAutoBreakEvenOn. RetryIndex, which picks the time counter when it equals 3, becomes CounterMode. The news popup, the counter fill bar and the trail account get descriptive names too. Each mapping must be one to one, because two old names collapsing into one new name would silently merge state. The code comments that still speak of frozen, muted, connected or armed need a look afterwards.

For a check, I want the button colours pinned for every combination. With tick trail on at Target1, only TR1 should be blue. With bar trail on, the lookback button should be blue. With both trails off, only Off should be red. With click mode active, A and C are green for buy and B and D are red for sell, and with click mode inactive all four are neutral.